On the tax documents page, a save with a bad tax year, no category or no name fails but shows no message next to the field. Users should see "Use a reasonable tax year.", "Choose a category." and "Name the document." beside the field they need to fix.

The post handler validates the bound `Form` and calls `ModelState.AddModelError` with bare keys: "TaxYear", "Category" and "Name". The form fields bind under the `Form` prefix, so the field validation helpers probably look for keys like "Form.Name". The bare keys never match, so the errors stop the save but show up nowhere near their inputs. The fix is to key each error as "Form.TaxYear", "Form.Category" and "Form.Name". The Vault and Insurance pages need the same change. There I build the key with nameof, but here plain string literals match the existing style. The year bounds and messages stay exactly as they are.

A second problem affects Name. A blank string probably binds to null, so the framework may add its own required message under "Form.Name", and that would show next to, or in place of, "Name the document." Marking `TaxDocumentRecord.Name` with `ConvertEmptyStringToNull = false` keeps it as "", just like Source already is, so our message is the one users see. A test should post a blank name, blank category and a year of 1999. It should check that each error sits under its "Form."-prefixed key with our exact text, and that no second message appears for Name.